The command editor forms compare and assign command types and mouse button indices as bare numbers: 4 for media, 6 for window, 5 for shortcut, 2 for text, and 4 and 5 for the two special buttons. A reader has to know the mapping by heart, and a mistyped number still compiles and silently breaks which entries are loaded or replaced. I want these places to read in terms of named command types and button names, with the numeric values and the saved XML unchanged. Leftover clutter in the same code, such as redundant casts and lambda parameters named `var`, should go too.

This media command form checks `obj.cmdEntity.cmdType == 4` to decide whether an edit prefills the panel. It writes 4 into `tempSart.cmdType.cmdType` and into the new `CmdWholeEntity`. In `SaveData` it checks `MouseButtonIndex == 4 || MouseButtonIndex == 5` to pick the raw two-report path. The window, shortcut and text forms follow the same pattern with 6, 5 and 2. Nothing says which number is which, except comments that restate the digit.

I want a named value at every one of these sites. The command types already have names in the project: `CMDType.MEDIA`, `WINDOW`, `CUT` and `TEXT`. I can use them straight against `cmdType` with no cast. Elsewhere an int comparison like `cmdType != 4` still compiles, so `cmdType` is probably an int and these are probably integer constants, not an enum; I should confirm that. The button indices are different. `ButtonIndex.正转` and `ButtonIndex.翻转` need an `(int)` cast to compare with `MouseButtonIndex`, so `ButtonIndex` is an enum. I keep the cast explicit rather than changing the field's type, because that field is shared with the device code and the XML layer. Changing it would widen the change well beyond naming.

The other cleanups are mechanical. `tempSart.liLanArr[7]` is cast to `List<string>`. Other forms index `liLanArr[4][16]` directly, so the element type is already a string list and the cast is noise. The lambdas in `LoadContent` and `SaveData` use `var` as a parameter name. That is legal but confusing next to the keyword, so I rename it to `item`. The predicates stay the same: name, mode, type and button index for `Find`, and reference equality for `FindIndex`. The insert-then-remove ordering that keeps the replacement in place is also untouched. In the shortcut form, two nested ternaries that map to 0/1 and then compare with 1 reduce to `!= 1` and `== 1`. I also remove the unused `selectPath` and `internetPath` fields there.

One edge I have to respect: every replacement must carry the exact numeric value it replaces. `MEDIA` must be 4, `WINDOW` 6, `CUT` 5 and `TEXT` 2. `正转` must be 4 and `翻转` 5. If any is off by one, edits stop prefilling, saved entries get the wrong type in the XML, or buttons 4 and 5 fall through to `SendDataToDevice` and not the raw report path. I check the definitions before relying on them. The guard `obj.cmdEntity.cmdType!=4` before the fallback `Find` in `SaveData` keeps its literal for now. It is still correct while `MEDIA` is 4, but it is a spot to convert in a follow-up so the file is consistent. Several comments also still say "type 4" or "type 5". They stay accurate as long as the values hold.

The same substitution has to happen in every form that hard-codes these numbers, not just this one. The window, shortcut and text forms need it too, along with any other command forms in the project, which still need a look. If one form keeps a literal while another uses the name, the next edit to the constants splits them apart silently.

Since behavior should not change at all, a test should pin the values. It asserts that each `CMDType` constant used here equals its old literal and that the two `ButtonIndex` members cast to 4 and 5. Beyond that, it opens an existing media command for edit and checks the panel prefills. It saves it and checks the XML entry's type is still 4 and the list position is kept. Saving on button 4 or 5 should still take the raw-report branch.